The on-screen driving controls do not agree on how to name the left/right pedal side. Some scripts check a `Left` value, others a `LEFT` value nested under the config class. The code should use one shared direction type throughout, so every control builds and lays out consistently.

HandDragTurn positions its background rect from `PlayerControlConfig.playerControlDirection`. When the direction is left, it sets `bgRect.x` to `pointx*dpi` minus half the width. On big screens it repeats that with everything doubled. Its comparison uses `PlayerControlDirection.Left`, which has the same casing as HandDrag, MyCarGear, MyCarBrake and SteerButtonInput. MyCarWheel, MyPadelDrag and MyCarPadel instead go through a `PlayerControlConfig.PlayerControlDirection` with `LEFT`/`RIGHT` members. Two spellings for one setting is the root problem.

I could leave the enum nested and qualify every use. I prefer a single top-level `PlayerControlDirection` with `LEFT` and `RIGHT`, because most call sites already use the unqualified name. I then only fix the casing here and in the sibling scripts, and drop the qualifier in the three that use it. The value is stored as 0 and 1, so `LEFT` must stay first and `RIGHT` second. I still need to check the old nested declaration's order and the config field's type, which probably needs to switch to the new enum. A test should confirm the whole project compiles. It should also pin down that, with LEFT selected, `bgRect.x` equals `pointx*dpi - bgRect.width*0.5f`, and that the big-screen branch uses `pointx*dpi*2` with the doubled width.